Checking whether a voucher is valid fails against the ERP database, which runs on MariaDB. The lookup query uses SQL Server's TOP syntax, so MariaDB rejects it. The check needs to work on MariaDB and still return one deterministic row when several vouchers match.

Today ChecarValidade builds its query with "SELECT TOP 1 ... ORDER BY V.IdControle". TOP is SQL Server syntax. The ERP database here is MariaDB, so the statement probably fails at parse time and the voucher check never returns. MariaDB wants "LIMIT 1" after the ORDER BY. The fix is to drop TOP from the select list and put LIMIT 1 at the end. Keeping ORDER BY IdControle means the chosen row stays deterministic when more than one voucher of the company matches. The doc comment gets a short note so nobody puts TOP back.

The shared SQL builder is switching between TOP and LIMIT based on the configured DatabaseType. For this query I am hardcoding LIMIT instead of making it dialect-aware, because it is hand-written against an ERP view that only exists on MariaDB. Other repositories with hand-written TOP queries probably need the same look. A test should pin down that a matching controleId returns one row with ControleId and ValorRestante, and that an unknown controleId returns null.